The test and example comments refer to libraries by bare numbers such as 003, 006 and 007. A reader has no way to tell which library each number means without a separate key. The comments should name each library directly, for example TorlaVex.ServerCommunicate or NetPowAnalysisMain, so the tests and the example explain themselves.

Across this test file the doc comments use numeric codes. The class summary calls TorlaVex.AccountPay "007". The setup summary says it points "003's addresses and 006's receiver" at the stub server. The plan-list test comment says each plan length "003 reads from the server". Those numbers follow some outside numbering of the libraries that the code never defines, so the comments mean nothing on their own. The same codes probably appear across the other tests and the example program, so every place has to change together or the naming stays mixed. In the files I can see, the mapping is 001 NetPowAnalysis, 002 EasyPayPlug, 003 TorlaVex.ServerCommunicate, 004 TorlaVex.Account, 005 EasyPay, 006 NetPowAnalysisMain and 007 TorlaVex.AccountPay.

Where the class summary already names TorlaVex.AccountPay, I drop the prefix instead of repeating the name. Elsewhere I put the library name in place of the number and keep the rest of each sentence as it is. This is comment-only work and no behaviour changes, so there is nothing new to test. The existing tests should build and pass as before. The one thing to check is that each number maps to the correct name everywhere, including strings like "salt-003" that are data rather than references and must stay as they are.